In GPGSManager, the comments above OnGPGSConnected, LogoutGPGS and GetImageGPGS carry bare version-like tags such as "(1.3.2)", and one says "loggen" instead of "logged". Readers can't tell what the tags mean. The comments should read cleanly, with no change in behaviour.

OnGPGSConnected has a comment that reads "when loggen in to GPGS (1.3.2)". LogoutGPGS and GetImageGPGS each have a comment line holding only "(1.3.3)" or "(1.3.4)". The numbers look like section or step references. Nothing in these lines explains what they point to, so they only add noise. I'll fix the typo, drop the number from the OnGPGSConnected comment, and delete the two comments that contain nothing but a number. I'll keep the longer comment inside LogoutGPGS, which says that bLogin is the only link between the Android Native Plugin singletons and PlayGamesPlatform, because it carries real information.

I'm not changing any code. The ActionLogin event, the bLogin checks, and the GooglePlayManager player image access all stay as they are, so no test is needed. If other parts of the project use the same numbering, it's worth a quick search. This cleanup covers only these three spots.